The portfolio grid form wraps nearly every numeric value in a redundant conversion or cast before using it. P/L and percent-P/L values go through a double conversion before they are colour-compared or formatted. Totals get the same treatment. The list index is converted to an integer it already is. Error-log calls cast a string to string. This noise hides what types the symbol and list objects really expose and makes the update paths hard to read. Please strip the redundant conversions so the code states its types plainly. Every cell, colour, total and log entry must come out exactly as before.

The price-update handler and the quote refresh paths draw each symbol row for the Last or Sell view. For columns 8 and 9 they pass valSymbol.PL, PerPL, SellPL or SellPerPL through Convert.ToDouble before handing them to GetCompareColor and Strings.Format. The totals section does the same with TotalPLLast, TotaPerPLLast, TotalPLSell, TotalPerPLSell and TotalCost before formatting them with "#,##0.00". Elsewhere, IndexOf's result goes through Convert.ToInt32 before the cast to short. nRow and i are cast to int before indexing Symbols. m_Rows is cast to double before it is assigned to Rows. DeclaringType.ToString() is cast to string in every catch block's AddErrorToLog call.

None of this changes a value as long as the underlying members are already the target type. What it does is obscure the types. The code already calls GetCompareColor(0, valSymbol.SellChg) with no conversion, so the numeric properties are evidently usable directly. The plan is for the P/L and total members to be plain doubles, which probably means the symbol and list classes declare or adjust them that way alongside this work. I still need to confirm each of those declarations. If any were a string or object, dropping Convert.ToDouble would either fail to compile or change what Strings.Format produces. A compile failure is the good outcome here. A silent change in formatting is the one I must rule out.

I could have left the conversions and added comments about the real types, or swapped Convert.ToDouble for explicit casts. Both keep the clutter and still suggest a type mismatch that doesn't exist. Simply removing them lets the compiler check the types. A future change to a property's type then surfaces as a build error rather than being quietly coerced.

For the index work, IndexOf returns int, so Convert.ToInt32 is a no-op. I keep the (short) cast because nRow is a short. Indexing Symbols with a short widens implicitly to int, so the explicit (int) casts add nothing. The same should hold for i in the alert loop, though I want to check its declared type. Assigning m_Rows to Rows needs no cast if m_Rows is an integral type or already a double, and either way the value is identical. The string cast on ToString() is pure noise.

There are edge cases to watch. A negative or zero P/L must still pick the same colour from GetCompareColor. Percent values must still format with two decimals and thousands separators. Strings.Format takes an object, so passing a boxed double rather than a converted one gives the same output. If IndexOf ever returns -1, the behaviour is unchanged, because the short cast was already there. I leave the Conversions.ToByte calls around row numbers, and the comparison logic, exactly as they are, since they do real narrowing.

A test should drive a symbol update for both ColType.Last and ColType.Sell with positive, negative and zero P/L values. It should assert that the text and font colour in columns 8 and 9 match what was produced before. It should also check that tstxtTotalPL, tstxtTotalPPL and tstxtTotalCost show the same formatted strings for a fixed set of symbols. A forced exception in one of the handlers should still log the declaring type's name through AddErrorToLog.